In a new game, goods move only by road and by rail. A harvester's truck takes its ore to its hub, and a station's hand-chosen destination sends a train to another station. Harbours and airports can be placed, but they do nothing with goods: choosing a destination on a harbour or an airport never launches a boat or a plane. We want a harbour to ship its goods by boat across the sea to another harbour, and an airport to fly its goods by plane to another airport. Both should work the same way trains already do, so that players get all four transport modes.

Today the transport tests cover two paths. One is a harvester's truck going to its hub. The other is a station's manual destination sending a train. The Send helper stocks the origin's storage, takes the first ManualDestinationSlot, sets its destination and product, and collects the dispatch ticket states that come back. It never sets the slot's source. For a station that is probably fine, because the station finds its trains some other way. A harbour or an airport has its own JITVehicleFleet, though. Without something naming that fleet as the source of the slot, nothing knows which vehicles should carry the goods.

The fix in setup is to give the harbour and airport assets a ManualDestinationSource that points at their JITVehicleFleet. It also adds the water and air network managers next to road and rail. The airport needs more: a runway as the origin of its Airfield, and an AirTransportJobVehicleDispatcher fed by the same fleet. Wiring the assets once at startup is better than patching each building after it is built. That way every harbour and airport the player places behaves the same. On the test side, Send now assigns slot.source from the origin's ManualDestinationSource. For a station this reads the component the same way, and I should check that a station with no such component keeps working with a null source.

A harbour only works if its water connection actually faces water. So Build needs a direction parameter. It defaults to South, which means the existing truck and train tests keep calling it with the same argument as before. To place the harbours, I scan the inner tiles of the map (2 to World.Size − 3) and all four directions. A candidate must be a land tile whose connection tile is water. I take the first candidate, then the nearest other candidate at least 6 tiles away in Manhattan distance. This is probably not enough to guarantee both harbours share one body of water. A lake and the sea would both pass the test, so I should check that the generated world keeps such pairs connected. Also, if no second candidate exists, First throws. That fails the test loudly, which I prefer over a silent skip.

The airports need flat free land. FreeLand(13, 3) should give room for two airports placed 10 tiles apart on one row, at x+1 and x+11.

The boat test should check three things. The ticket finishes as exactly one DONE. A BoatMover vehicle is seen carrying ore on more than 10 frames, so the goods were not teleported. All 8 ore arrive at the destination harbour. The plane test checks the same finish and amount. It also tracks the highest an AircraftMover vehicle rises above the terrain at its tile, and requires more than 4 units. That proves the plane flew and did not just drive across the ground.

Both runs are capped at 3000 steps in RunUntil. That leaves time for loading, the trip and unloading. If routing fails, the test ends with no ticket handled, so the DONE assertion fails and shows the problem. I'll also update the class summary to name the boat and plane paths.